When a DSDatabase is built with the (id, name) constructor or with the constructor that also takes date and type, its ECU container stays null. Calling IsECUPresent on such an instance then throws. These instances should answer ECU queries normally, returning "not present" rather than crashing.

The parameterless DSDatabase constructor sets up ECUContainer, but the two parameterised ones set only ID, Name, the messages container and, in the longer one, Date and Type. They leave ECUContainer null. The doc comment on the (id, name) constructor even warns that IsECUPresent throws on such an instance. So any database built through these paths is a trap for callers that expect an empty ECU set. The simplest fix is to create an empty DSECUContainer in both constructors, the same way messages is already created there. I would rather not add null checks in IsECUPresent and the other ECU accessors, because the parameterless constructor shows that an empty container is the intended default state.

DefList still stays null in the (id, name) constructor, so I will narrow the comment to say only that. I also need to look at whether DefList is null in the longer constructor too, and whether anything relies on ECUContainer being null to mean "not loaded". Tests should build instances through both constructors, call IsECUPresent, and check that it returns false without throwing.